When editing a group room's title and description, a failed save on the server goes unnoticed. The user gets no message, and the spinner may keep going. Separately, a failure while refreshing the room after the connection comes back is not handled at all. I want both failures written to the exception log and shown to the user as an alert. On a failed save the page should stay open so the user can try again.

Today the save handler awaits `EditRoomAsync(...).ContinueWith(...)`. The continuation checks `task.IsFaulted` and posts a rename notice only on success. When the edit faults, the continuation just finishes normally, so the awaited chain completes cleanly and the fault is swallowed. The outer `catch` never runs. I will rethrow `task.Exception.GetBaseException()` at the top of the continuation, which sends the real error rather than the `AggregateException` wrapper into the outer catch. The existing `if (!task.IsFaulted)` branch becomes redundant but harmless. I'll update the comment to say the failure now reaches the catch. In that catch, besides logging, I'll stop `activityIndicator` and call `DisplayAlert`. Because the handler is already async, the alert can be awaited there. Whether the page closes on success is decided by code after the await. Since the throw skips that code, the page probably stays open on failure, but I should confirm this.

The reconnect path calls `Room.RefreshAsync()` inside an async lambda passed to `Device.BeginInvokeOnMainThread`. The outer try/catch can't see exceptions from that lambda, so an error there goes unhandled. I'll wrap the body in its own try/catch that logs and alerts. A test should fake a faulting `EditRoomAsync` and check that an alert appears, the indicator stops, and no rename notice is sent. It should also check that a failing refresh after reconnect produces a log entry and an alert.